In PvPDeckEdit, the loop that gathers card IDs from the saved PvP decks uses a boolean called `isFlag`. The name gives no hint of what it means, so anyone reading the switch over deck-order ranges has to work it out. Please give it a name that describes its meaning. This is a readability cleanup only, and the behaviour must stay exactly as it is.

The method loads every U_PVP_DECK row. For each row whose DECK_ID equals LastSelectedPvPDeckId, it switches on a group number and checks whether DECK_ORDER falls in that group's range: 1–3 for case 1, 4–6 for case 2, 7–9 for case 3. If the order is outside the range, the boolean becomes true and the row's ID_CARD_ID goes into the list. So the flag really means "this card belongs to a different group in the same deck", and `isOtherGroup` says that. I'm only renaming it. I'm not folding the switch into a computed range, because that would change structure and risk touching behaviour in what should be a name-only change.

Edge cases come with the current logic. The flag is declared outside the loop and is only assigned inside a matching case. If the switch value is none of 1–3, it keeps whatever value it had from an earlier iteration. The rename keeps that exactly, so the only check needed is that every use is renamed consistently and the file compiles. A test, if any, would confirm that the collected card IDs for a given deck and group are unchanged.